This file, like several others in the module, is cluttered with casts that do nothing. Pointers are cast to void* before being passed to parameters that already take void*, and a reader is cast to object before being handed to GCHandle.Alloc. The noise makes the unwind-cleanup and archive chunking code harder to read and review, and it hides the casts that do matter. I want these redundant casts gone, here and in the sibling files, so the code reads plainly. Compiled behaviour must stay exactly the same: the same overloads are called with the same values.

Right now the page constructor's failure path calls ___CxxCallUnwindDelDtor with (void*)memory. The header allocation path calls delete((void*)memory). The archive loops call isv and isw with (void*)current, and iib wraps its XmlTextReader as (object)t before GCHandle.Alloc. C# already converts any pointer type to void* implicitly, and any reference type to object implicitly. So each of these casts only restates a conversion the compiler does anyway. Nothing is broken. The cost is readability, especially in the short-read and partial-construction paths, which people need to read with care.

I'm dropping the casts at the call sites rather than adding typed wrapper overloads for isv and isw. Wrappers would add surface area just to hide a conversion the language already does. I'm also leaving the deliberate casts alone. The delegate* cast on &gob, the (CObject*)page return, the (IntPtr) on the GCHandle and the pointer arithmetic all carry real meaning, so they stay.

The one real risk is overload resolution. If isv, isw, delete or ___CxxCallUnwindDelDtor had an overload taking a more specific pointer type, removing the void* cast could bind a different method. The same goes for GCHandle.Alloc choosing something other than the object overload. I still need to check that each of these has only the void* or object form in play. The chunking logic itself doesn't change. Chunks stay capped at 536870911 elements, so chunk * 4 still fits in a uint, and a short read still calls AfxThrowArchiveException(3, 0) and returns.

The same cleanup goes into the sibling files. That covers the repeated ___CxxCallUnwindDelDtor(…, e) sites, the double-array isv/isw loops, the int-array loop whose (CArchive*)ar cast also goes, the ecg/coa loops, the redundant uint casts on pMsg->message and m_unTimer, and the scalar-deleting helpers, whose `void* result` temporary folds into a direct return of self. There will probably be more files with the same pattern.

A test should pin down that behaviour hasn't moved. Archive round-trips of int, pointer and double arrays, including counts that span more than one chunk, should read back the same values. A truncated archive should still raise cause 3. A constructor that fails partway should still free its memory through the unwind path. The plain minimum is a clean build with no new overload-ambiguity warnings.